The data-access files in the infrastructure project carry `using` directives for namespaces they never use, and some directives point at nested types in a form the compiler may reject. This clutters the code and hides real dependencies. It should build cleanly with only the imports each file needs.

This file lives in the `LordeFen.Infrastructure.Business.Safety.InitialIncidentReportDA` namespace. Besides the directives it needs, it imports ProvidersBE, MassCommunication, FormsBE, DTO, SafetyBE and AttachmentsBE. Nothing in the file probably draws on them. They look like copy-paste leftovers, and they make the file seem tied to modules it doesn't touch.

I'll drop those six and keep `LordeFen.Core`, `InitialIncidentReportBE`, `Common`, `SessionHelper`, Serilog and the System and Microsoft ones. The risk is an extension method or type reached only through a removed namespace, so the project has to compile afterwards. The same sweep covers the sibling DA files. In some of them, a name like `PermitBE.PermitDashboard`, `RootCauseValidationBE` or `FreezeEmployeeList` is probably a class and not a namespace, so `using static` is the right form. For `HealthSurveyBE` it is the reverse: it is probably a namespace, so the `static` is dropped. A clean build with no new warnings is the check. There is no behavior change to test.